When a device is being opened over the shared channel, another device can send a message (for example, an ACC2320 foot control reporting Rew_On) before the open response arrives. That stray message must not end the open wait or be taken as the answer. The test should prove that opening still completes with the right response.

The test has the peer accept the connection and expect an OpenDeviceCommand for Mike with a 1000 ms heartbeat and no COM port. It then replies with an OpenDeviceResponse and asserts that the open finishes within Wait. It never checks the realistic case where the channel is shared and unrelated traffic comes in during the wait. If the client treats any incoming frame as the end of the open, or fails on an unexpected type, this test would still pass. I need to know how the open wait actually filters replies, and that still needs a look.

The cheapest way to pin this down is to put a DeviceMessageNotification from EnumDevices.USB_DEVICE_PHILIPS_ACC2320_FS with Rew_On in front of the real response. The existing opening.Wait assertion then does the checking. A different device is the point of this case, so the message must not be attributed to Mike. Whether that notification reaches the foot control's handlers is a separate matter and is left to other tests.